Every data-access method in this class, and in many others across the app, passes the connection setting from csGlobal to csData by calling ToString() on csGlobal.Conn first. That conversion adds nothing when the value is already meant to be a connection string. It clutters every call site and blurs what type the connection really is. I want each method to give csData.ConnVistaDB the connection exactly as csGlobal provides it. Fill, update, insert and delete should behave as before, with the same ErrorReturn handling, and the whole codebase should follow one consistent pattern.

Each method here follows the same shape: it creates a csGlobal and a PrilaNia.csData, sets ConnVistaDB from lclGlobal.Conn.ToString(), sets SQL, and then calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. It treats an empty ErrorReturn as success. The ToString() call is the only thing between csGlobal and csData. If Conn is, as it probably is, a string property, the call only returns the same value. It also hides the declared type from the reader and from the compiler. I plan to assign Conn directly. If any assignment then fails to compile, that shows a real type mismatch I need to look at, rather than one ToString() was quietly smoothing over.

The repetition suggests another option: a shared helper that builds a csData with its connection already set. That would touch every method's structure and error flow, though. What I need is narrower: the connection should flow through untouched. So I am keeping each method's body as it is and changing only the one assignment. The same pattern appears in many other classes, under different local names such as gbl, oGlobal, Globals and global, and one copy has a space before the semicolon. I have to search the whole project for Conn.ToString() so none are missed.

One behavioural edge case matters. If Conn were ever null, the old code would throw at the call site. Now the null would reach csData, and how csData handles a null ConnVistaDB still needs a look. Tests should check that ConnVistaDB ends up equal to csGlobal.Conn. They should also check that select, update, insert and delete paths still report success through an empty ErrorReturn and copy csData's error text on failure.